A long ad caption is measured with the small font but drawn with the larger title font. Its measured width and height come out too small, so the space check and any layout that depends on the caption's size misjudge how much room it takes. Captions should be measured with the font they are drawn in.

In both rendering paths the caption is measured with `graphics.MeasureString(ad.Caption, smallFont)` and then drawn with `titleFont`. The comment even admits this, saying the space test uses the small font's height. The resulting `captionSize` is probably too small in width and height whenever the title font is larger. So the space test that follows judges fit against the wrong box. Any scrolling or layout that uses the caption width may also stop short or fail to scroll. The tag text is drawn with `smallFont`, and it is correctly measured with `smallFont`, so it stays as it is.

The fix is to measure with `titleFont` in both places, and to reword the comment so it says the caption's own height is used. I am not adding a correction factor, because measuring with the drawing font is the direct remedy. A test should check that a caption just too long for the title font is treated as not fitting. It should also check that a short caption still fits. I still need to look at whether other callers rely on the old, smaller size.